When a rule is added in the rule editor by typing into the IF/THEN lists, its tree node drops the first line that should appear as a child. The rule's pattern is missing under the new rule, unlike rules loaded from the rule list. Newly added rules should show the same children as loaded ones.

In the editor, after setting the selected node's text to the rule name and comment, the code loops over the rule text lines in SL. The loop starts at Count = 2, and each remaining line becomes a child of tvRules.Selected via AddChildObject, with Data pointing to the rule. The first line is a header that the node's own text already covers. Starting at 2 also discards the next line, which holds the first IF pattern. The tree built from the rules only skips one line, so the two disagree. I will start the loop at 1, which matches that tree-building path, rather than pad SL or change how the rule text is produced.

I will also fix the comment that explains the loop. In the existing Rules_AddAndDeleteOnOk test, after clicking sbAdd, I will assert that the selected node's first child text starts with "(order (count ?c)". That pins the first pattern line as the first child.